Checkpoint validation repeats bare numeric limits, such as 65,536 timed samples, 128-character ids, 64 flags and 10,000,000 health. Nothing ties these copies to the limits the runtime and the definition validator actually enforce. Restored checkpoints should be bounded by the same authoritative limits, so that the copies cannot drift apart silently.

In ReactiveConditionCheckpoint the constructor copies damageSamples, minionDefeatSamples and abilityCompletionSamples through CheckpointCopies.List with a literal cap of 65_536. The codec decodes damage samples and signal samples with the same number typed as 65536. These are duplicates of a sample bound that the reactive condition runtime owns. If the runtime's limit changes, a checkpoint could accept more samples than the runtime will ever hold, or reject a legitimate save. I plan to reference BossReactiveConditionRuntime.MaximumTimedSamples in all three constructor copies and in the codec's decode paths, so the limit is written once.

The same drift exists elsewhere, and I'll fix those places together. That covers phase and ability id lengths, MaxRepeats, health, the vanilla boss timer, the native item JSON length, stat baseline entries, active modifiers, execution claims and persistent flags. Each points at the owning type's constant rather than introducing a shared limits class, because the owner already defines the meaning. The constants must equal today's values exactly, or checkpoints saved under the old caps may stop loading. A test should round-trip a checkpoint with exactly MaximumTimedSamples samples and reject one with one more.